The SFTP message classes, including SetStatRequest for SSH_FXP_FSETSTAT, can barely be read or reviewed. The request-ID setter, the packet writer, the attribute serializer and the namespace all have meaningless names, such as svHILH0k49i, X4jIHn66PSn, YVBISsweIyJ and tF1qdHAmLnH8v3XgeVy. Checking that a message writes its length, type, request ID, handle and attributes in the right order means guessing at each call. The helpers need descriptive names across the message classes, and the bytes on the wire must stay exactly the same.

Today SetStatRequest sets its request ID through svHILH0k49i, both when it is built from arguments and when it is read back from an SSHDataReader. Serialize creates an oMRT8GLEMYlaE6wDUgu.PacketWriter and gets the attribute bytes from fileAttributes.YVBISsweIyJ(). It then writes a four-byte length of 9 + handle length + attribute length, a type byte from hLfILGmMtnB(), and the request ID from AOBILUr3Fb8(). After that it writes the handle as a prefixed string and the raw attribute bytes, and returns r7MIHZkTaAt(). The logic is fine, but nothing in those names says what they do, so the comment about the 9 bytes is the only real guide.

I am renaming rather than wrapping. Adding well-named forwarders over the old members would leave two names for every operation. The other message classes NameResponse, OpenDirRequest and the exec request share the same helpers, while a separate FSetStatMessage uses differently named ones. So the renames have to land consistently across the namespace, the writer type, the writer methods (WriteInt32, Write, WriteBytes, ToByteArray), the attribute serializer and the base message accessors (SetRequestId, MessageType, RequestId). The using for tF1qdHAmLnH8v3XgeVy becomes SftpAttributes. Every other caller of the old names across the project still needs a look so that nothing is left unrenamed. InitializationGuard.IU9LmnfiOo1DT and the XArgswtet2noi2X1NJV namespace keep their names for now.

This is purely a naming change, so the wire format must not move. The test I want pins the serialized bytes of an FSETSTAT request. Using the example in the comment, a 4-byte handle with 12 attribute bytes should give a length field of 25, then the type byte, the request ID, the prefixed handle and the attributes in that order. Reading those bytes back through the SSHDataReader constructor should also reproduce the same request ID, handle and attributes.